When Revit isn't open, the error replies sent back to Claude Code must carry the id of the request they answer. Claude Code puts the request's id last, after the tool arguments, which can have their own "id". The reply should always echo the request's id.

Today the test `SusErroresLlevanElIdDeLaPeticion` only sends a `tools/list` request whose `"id":"a-1"` comes right after `jsonrpc`, before anything else. That is an easy case: any way of pulling out the id works, even a naive one that takes the first `"id"` in the line. Claude Code writes requests differently. It puts `method` and `params` first and the top-level `id` at the end. A `tools/call` such as `get_element` has arguments with their own `"id":5`. If the extraction takes the first match, the error reply probably carries 5 instead of "a-1". Claude Code then can't match the reply to its request.

So I make the test request look exactly like Claude Code's, with nested `arguments` holding an `id`, and the real id last. The test should then check that the error reply names "a-1" and never 5. It should also keep the existing check that the `notifications/initialized` notification gets no reply. On the code side, the id has to come from the top-level object, probably by parsing the JSON rather than scanning the text. I still need to look at how the proxy currently reads it.